The bubble tests that follow a friend through a whole blow rely on the default bound of the polling helper, so each wait on a state or clip silently depends on whatever that default is. The blow-in, hold and blow-out sequence, the puppet-bubble handoff to both friends, and the slow walk to scene exit are long waits. If the default does not fit them, a test stalls or fails for a reason that has nothing to do with behaviour. Each of these waits should state its own bound, so the tests pass or fail on what the friends actually do.

In Job38_TheWandAtAMouthTheFriendBlowsTheOtherSaysOoh every Until relies on the helper's default limit. That covers the guest reaching Blow, the clip moving through BlowHold and BlowOut, both characters entering PuppetBubble, and the clip coming back to BlowIn after the second touch. The later test does the same when it waits for Scene.State to reach Exit after "wait 60" and the Goodbye state. These are animation-driven waits of uneven length. Tying them to one shared default means a change to that default, or to clip timing, turns into unexplained failures here. I need to check Until's signature to confirm it takes a limit as its second argument, and what unit that limit counts in.

I will pass an explicit 200 to each of these calls rather than raise the default in the helper. Raising the default would make every short wait elsewhere just as slow to fail, and it would hide where the long waits really are. Setting the limit at each call keeps it local and visible. I keep it the same everywhere in these two tests, because none of the waits is clearly shorter than the others. The fixed "wait 1" and "wait 2" runs stay as they are: they are not polls, and the assertions after them depend on those exact counts.

The tests should still pin the same behaviour. Laughing does not interrupt Blow. The bubble is free when BlowOut starts, and the host is in Ooh and looking at it. Both friends end up in PuppetBubble facing the bubble, with its x greater than -1.6. Taking the wand away mid-blow returns the guest to Idle. At exit, no "sound:" text appears and the bubble is inactive. The only thing that changes is the wait bound.